The logic that disposes and clears the thumbnail panel's controls is written out twice in the window code: once when results are reset and once when the panel is rebuilt. Both places should share one routine, so thumbnail clearing behaves the same everywhere and later fixes land in one spot.

Today two places empty Pnl_Thumbnail with the same inline loop. The result-reset path clears sprResult's columns, rows and DataSource, empties the panel, and then sets thumbnailDataTime to dataGetTime. The panel-rebuild path, which never awaits, empties the panel before making it visible and filling it again. In both, the loop copies the Controls collection with Cast and ToArray before disposing each control. The copy matters, because disposing a child removes it from the collection, and looping over the live collection would skip items. Controls.Clear then runs afterward. The loops are identical, so the risk is that one copy gets changed and the other does not.

I'll move the loop into a private method, clearThumbnails, in the window class and call it from both paths. Neither call site does anything else differently. Each path's own follow-up work stays where it is: recording the data time in the reset path, and setting visibility in the rebuild path. A test should check that after either path the panel has no controls and the old ones are disposed. For the reset path it should also check that thumbnailDataTime equals dataGetTime.